The FileLogger exposes its open state through a camelCase property, `isOpen`, which breaks the PascalCase convention used by every other public member on the class. Consumers who wrap the logger end up adding their own `IsOpen` property just to present a consistent API. The logger itself should expose this state as `IsOpen` so callers can use it directly without a wrapper shim.

FileLogger has a public auto-property `isOpen` with a public setter. It is set to true at the end of `Open` and `Reopen`. It is cleared in `Open` before the old writer is flushed and closed, and also in the close path, which first waits on `LockObj` if `Reopening` is set. The finalizer checks it too. Nothing about that behaviour needs to change, only the name. I'm renaming the member to `IsOpen` rather than adding a PascalCase alias over the old field. An alias would leave two public names for the same state, and that duplication is exactly what the derived `FileLog` class in the IxriRo logger already carries with its `IsOpen => isOpen` expression property.

Renaming means that derived class would now hide an inherited member with one of the same name, so its forwarding property has to go. Its explicit `ILogger` implementations then check the inherited `IsOpen`. Probably `LoggerTypes`-style wrappers elsewhere reference `isOpen` too and need a project-wide search. The `ILog` interface may also declare the property and still needs a look. A test should confirm that `IsOpen` is false before `Open`, true after `Open` and after `Reopen`, and false after closing.